The parking-zones-changed toast does not stay on screen for the duration the message asks for. Only the seconds part of the duration is used, so one minute five seconds shows for five seconds, and a whole-minute duration gives a zero interval. The toast is also hidden from a background timer thread, and the message itself is handled off the main thread, which risks UI updates from the wrong thread and races when a new toast replaces an old one. The toast should last the full requested duration and be shown and hidden safely on the main thread.

Right now the toast service subscribes to ParkingZonesChangedMessage with a plain Subscribe, while most of its neighbours use SubscribeOnMainThread. The handler builds a System.Timers.Timer with Interval set to message.Duration.Seconds * 1000, and the comment even spells out that 1 minute 5 seconds gives 5000 ms. Seconds is only the 0–59 component, so any duration with minutes is cut short, and a duration that is an exact multiple of a minute gives an interval of zero. The Elapsed handler runs on a thread-pool thread and touches _parkingZonesChangedShowTimer and HideToast directly from there.

The fix for the length is to use TotalMilliseconds, which is a double and fits Timer.Interval directly. For threading, I switch the subscription to SubscribeOnMainThread so the show path runs on the UI thread like most of the other handlers, and in Elapsed I marshal the hide through MainThread.BeginInvokeOnMainThread. That creates a gap: by the time the callback runs, a newer message may already have replaced the field with a new timer. So I capture the timer in a local, showTimer, assign it to the field, and in the main-thread callback bail out unless the field still refers to showTimer. Without that check, a stale callback would dispose the new timer, null the field and hide the new toast early. The closure has to reference the local, not the field, for the same reason. The earlier part of the handler, which probably deals with an existing timer, still needs a look to be sure it stops the old one consistently.

A test should check that a 1-minute-5-second message hides after about 65 seconds and not 5, and that a whole-minute duration does not give a zero interval. It should also check that when a second message arrives before the first timer fires, the first timer's late callback does not hide the second toast.